At check-out the invoice screen can write only a bare invoice header: no lines, no payment, and no document date, total or VAT rate. So the invoices report, the invoice books screen and the day's tax records find nothing usable for a check-out invoice. I want saving the invoice at check-out to record the whole document: a header that carries its date, total and VAT rate, one line per room and extra, and the payment taken with its tender type. That way the reports and tax output match what the guest was charged and paid.

Today the header insert fills iItemId, iInvoiceId, iInvoiceType, iResItemId, iClientId, iOrderId, cAmount, cVat, dtCreated and sRemark. It then reads back max(iInvoiceInternalKey) for the item. That is everything this class writes. The reports probably key on the document date and the total, not on dtCreated and cAmount, so a header written this way either drops out of a date-bounded query or shows a zero total. There is also no way to write InvoiceLines or InvoiceTender rows against the new key. A rebuilt invoice screen that lists the order's room lines and extras and takes a payment therefore has nowhere to save them.

For the header I keep the same parameter array and statement, adding three columns. dtDate takes the same @dtCreated parameter, because the document is dated when it is issued and a second parameter adds nothing. cTotal goes in as a Money parameter holding cAmount + cVat, so it is computed in one place. cVatPercent is derived rather than passed in: cVat * 100 / cAmount, rounded to two places. When cAmount is 0 it is the literal 0, which avoids a divide-by-zero on an empty or zero-value document. That value goes into the SQL text as a literal, so I format it with the invariant culture. Otherwise a comma decimal separator would break the statement on some machines.

For lines and payments I add two virtual methods next to the header insert. They take the internal key that the header insert returns, an index and the values. I make them virtual because another data class that goes through a service, not direct SQL, needs to override them with its own line and tender calls, the same way it already handles other writes. I could have had the form build INSERTs itself, but then the SQL-versus-service split would leak into the UI. The line insert writes cPrice into both cPrice and cAmount, and derives cUnitPrice as cPrice / iQty. iItemInternalKey goes into both iItemInternalKey and iExtraId, and iRefType distinguishes a room line (1) from an extra (2). The tender insert fixes iCurrency and cExchangeRate at 1, because the screen takes payment only in the base currency.

There are edge cases. cUnitPrice divides by iQty, so the caller must never pass a zero quantity; the screen should only list lines with a positive quantity, and I need to check that. The header's VAT percent is rounded, so the tax output may differ slightly from the exact ratio; the amounts themselves are stored unrounded. Reading the key back with max() for the item assumes nothing else issues an invoice for the same item in between. That behaviour is not new and I leave it.

Other code has to follow. The service-backed data class needs overrides that pass the same values through its service calls. frmInvoice has to gather the order's active lines, show them with a total, take a tender type and amount, and call the header, line and tender writes on save. It should refuse to save when there are no lines. The invoice books screen can then read issued invoices through dsInvoiceRpt.

The test should run a real check-out on a booking with a room line and an extra, with a VAT rate set. It should choose Card on the screen and save. Then it should assert that the screen closed with OK, the report row has the expected invoice number, cTotal equals the line total and cVat matches the configured rate. It should also check that the day's tax records contain one document, two lines and one tender with the card's tender id and the full amount. A second test should confirm that an order with no lines cannot be saved.